The bomb-slot object type in GameObjectTypes2 is being consolidated under a single name, and other code is moving to it. ObjectPlanning3 still refers to the old BOMB_SLOT spelling. It needs to use the consolidated bomb-slot type so that the project builds, and so that shapes holding bomb slots are recognised and protected from stacking during planning.

ObjectPlanning3 checks the bomb-slot type in two places. The first is the loop that walks useShapes backwards and flags a shape when one of its importantObjects is a bomb slot. The second is the node-occupancy check, which returns false when a node already holds an exclusive object: a bomb slot, a hazard, a static enemy, a key spawner or an item. Both places compare against GameObjectTypes2.BOMB_SLOT. Other code, such as LevelBehaviourTestScene, now counts bomb nodes by comparing against GameObjectTypes2.BOMBSLOT. If planning and spawning disagree on the name, either the code won't compile or bomb slots get classified inconsistently.

I'm only changing the identifier, not the logic. Every comparison in these two places keeps its meaning, and the other exclusive types stay in the list. I still need to search the rest of the project for leftover BOMB_SLOT or BOMB references. A test should confirm that a shape with a bomb slot still sets hasBomb, and that a node already holding a bomb slot still rejects a second exclusive object.